Calls to singletons across the game scripts spell out the generic base every time, for example SingletonBehaviour<FacebookController>.instance. The same lines repeat in HighScore, MovementV2, SkinChanger, PluginsUI, ScorePhotto and other scripts. This makes them noisy and hard to read. The goal is for each singleton to be reached by its own class name, as HighScore.instance already is, with no change in behaviour.

Today HighScore reaches the Facebook singleton through SingletonBehaviour<FacebookController>.instance. It does this in the login and invite button handlers, when it submits the stored score and loops over leaderBoards, and in the FB.IsLoggedIn branch. Elsewhere the code already writes HighScore.instance.score, which shows that the static instance can be reached through the derived class. That works because C# lets static members of a generic base be accessed through a subclass, and SingletonBehaviour<T>.instance is probably typed as T. So FacebookController.instance names the same member and returns the same object. Nothing changes at runtime; the old form is just verbose.

I will rewrite every SingletonBehaviour<X>.instance to X.instance, file by file. That covers FacebookController, SoundManager, SoundEffectsScript, GooglePlayController, AwesomeGenerator, ScorePhotto, PluginsUI, Plugins and ShopController. I still need to check that each of those classes really derives from SingletonBehaviour of itself, or the shorter name will not compile. In PluginsUI, the (Texture) cast on sharetex can go, since a Texture2D is assigned to mainTexture without it elsewhere. There is no logic to test beyond a clean compile and a quick play-through: buttons, the leaderboard, and the score screenshot.